The tests fake the campus info: they push a hand-built MessageCampusInfoNoti to the client instead of letting the server answer. The campus should come from what the server actually tells: on entering the city, and in reply to GET_CAMPUS_INFO_DO. That way the tests check the real round trip, including after a change of account.

At present, before asking the server to enter scene 200001, this test pushes a fabricated MessageCampusInfoNoti through Social.Push on 6657, with lastgrade 1 and one grade 1. That is what the client uses to enter the academy. The campus test does the same after opening the campus window, and it asserts that only HeadList/0 has boxesMC. Hand-made notices hide whether the client really receives the campus from the server. I want the campus to arrive the way it does in play: on entering the city, and again when the campus window asks.

So here I drop the push and rely on the campus the server told on entering the city. In the campus test I wait until HeadList/1/boxesMC shows, since grade 1 has two entrances from the server, and I assert that HeadList/2 has none.

A returning player who changes account loses the campus the client held. To cover that, the relogin test should enter the campus and walk up to the gate afterwards. EnterCampus and WalkUpToTheGate therefore need to become internal. The test should pin down that GET_CAMPUS_INFO_DO is asked again and that the gate offers "Count the Boxes".